Opening the image previews database on the current EF Core version fails. It refuses to apply migrations and reports pending model changes, even though nothing in the model has actually changed. The previews store should open and migrate normally, and records saved earlier should still be readable after the database is reopened.

Right now OnConfiguring only sets up SQLite. The file is Previews.db under _folderPath, and MigrationsAssembly points at the executing assembly. The model configures a default value using DateTime.Now. That value is different on every run, so the model never matches the migrations snapshot. From EF Core 9 onward, Migrate() treats that mismatch as pending model changes and throws instead of only warning. The model is never stable, so adding a new migration would not help. A fresh one would be out of date again on the next run.

Another option is to replace the DateTime.Now default with a SQL-side default, but that changes the schema and existing migrations. Instead, I'll tell ConfigureWarnings to ignore RelationalEventId.PendingModelChangesWarning and add a comment explaining why. The cost is that a real model drift would also go unreported for this context. A test should create the context, save an ImagePreview with a fixed CreationTime, reopen it through the factory, and check that the time is unchanged.